The received-invoice list still compares statuses against the app's own old received-status enumeration (NEW, PARTIALY_PAID, FULLY_PAID). The rest of the invoice code now uses the status enums from the RenlaNia library, which have new value names. The received list should follow the library's statuses as well, so that the status colour and the overdue warning match what the service reports. Paid invoices show green, partly paid show orange, newly received show grey, and anything in between shows red. Unpaid invoices past their due date are flagged.

Right now the received-invoice row builder reads anItem.ReceivedStatus and compares it against Enumerators.InvoiceReceivedStatus. It tests FULLY_PAID or higher first for green, then PARTIALY_PAID or higher for orange, then NEW or lower for grey, and everything else falls through to red. The overdue warning fires when the status is below FULLY_PAID and DueDate is earlier than DateTime.Now. The sent-invoice side, the main window and the invoice model are moving to RenlaNia's SentInvoiceStatus and ReceivedInvoiceStatus with renamed values. This file is the one still pointing at the old local enumeration, and that probably no longer matches the type of ReceivedStatus.

I'll import RenlaNia.Enums and map each old name onto its library counterpart: FULLY_PAID becomes Paid, PARTIALY_PAID becomes PartlyPaid, and NEW becomes Received. I'll keep the same branch order and colours and update the comment to the new names. I'm not rewriting this as a switch on each value. The ordering-based approach is deliberate, and the sent side uses the same pattern.

The risk is that the ordering relies on the numeric order of ReceivedInvoiceStatus. I still need to check that Received comes before PartlyPaid, and that PartlyPaid comes before Paid, in the library enum. I also need to check which values sit below Received, because those will now turn grey. A test should cover one item per band: Paid or later is green, PartlyPaid is orange, Received is grey, and a value between Received and PartlyPaid is red. It should also cover the overdue flag: true for an unpaid invoice with a past DueDate, false for a Paid one, and false for an unpaid one due in the future.